The scene setup method that wires up the grinder, the player controller and the effect objects is harder to read than it needs to be. Most helpers are built through a chain of short throwaway locals (dk, dk2, he, he2, vk, vg, dr, de, as2, ad, engelGo), and the player controller sits in a variable called `ay` whose meaning is unclear. I want this setup tidied so each object's creation reads in one place and the controller has a descriptive name. The scene it builds must not change: same object names, same components, same arguments, same conditions.

Right now the setup makes a blocker `BoxCollider` on a new "Ogutucu_Engel" object when `oguSinir.size` is non-zero. It adds `OyuncuKontrol` to `kok` and stores it in `ay`, then passes `ay` to `ElGorunumu`, `OyunArayuz`, `HediyeEylem`, `VakumGirdap` and `AltinDeste`. It attaches `DronTasiyici` to "Dron" only when both `dron` and `yigin` are truthy, and it creates "Dokulme", "Hediye_Eylem", "Vakum_Girdap" and "Darbe_Efekti" unconditionally. "Altin_Deste" is created only when `yigin` exists. Almost every one of these goes through two or three locals that are used once and never again, and that is where the noise comes from.

I'll collapse each of those into a single expression: create the GameObject with its name, add the component, and call `Kur` on the result. `AddComponent<T>()` returns the component, so chaining gives the same object graph. I'll also rename `ay` to `kontrol` everywhere it is passed. The blocker keeps its own `engel` assignment because `engel` is read afterwards for position and size and is passed into `Dokulme.Kur`. The `el` local stays too, since it is used right away. `kontrol` and `ui` also stay as locals.

I thought about replacing `kok.GetComponent<ElGorunumu>()` in the `VakumGirdap` call with `el`. They are probably the same component, but I'll leave the lookup alone so the cleanup changes nothing it doesn't have to. That can be done separately if anyone wants it.

The risks are small but worth checking. Creation order has to stay the same in case any component's `Awake` or `Start` depends on another one existing, so I'll keep the statements in their current sequence. The guards stay exactly as they are: the `oguSinir.size != Vector3.zero` check, the `dron && yigin` check and the `if (yigin)` block all keep their conditions. The `dron && yigin` and `if (yigin)` checks still rely on Unity's implicit bool conversion, which is false for null or destroyed objects. Every name string and `Kur` argument list has to match what is there now. `Ses.Kur()` and the debug log are untouched. In the same spirit, other files drop redundant `(bool)` casts inside `&&` expressions, such as the `HediyeEylem.Ornek` check and the `bag && bag.Demo` check. The implicit conversion already applies there, so behaviour stays the same.

A play-mode test should build the scene and check the result. Objects named "Dokulme", "Hediye_Eylem", "Vakum_Girdap" and "Darbe_Efekti" should exist with their components. "Altin_Deste" should appear only when `yigin` is present. `DronTasiyici` should be on "Dron" only when both exist. "Ogutucu_Engel" should exist with a size 0.2, 0.6, 0.2 larger than the grinder bounds, and only for non-zero bounds. The components that take the controller should all hold the same `OyuncuKontrol` instance that is on `kok`.